The comparison report PDF draws all its text in standard Helvetica. Change text, titles or document names in non-Latin scripts (Cyrillic, Greek, CJK and so on) therefore do not print properly. The report writer already takes the app's font source, but it ignores it. The report should use the bundled sans serif, regular or bold, embedded in the PDF, so that text in any language the font covers prints correctly.

Today `Draw` always loads the standard fonts "Helvetica" and "Helvetica-Bold" through `FPDFText_LoadStandardFont`. `ComparisonReport.Write` accepts `fonts` as an untyped `object?` and its doc comment says plainly that the argument is not read. So every line in the report is limited to what the standard Helvetica can encode. My plan is to give `Draw` an optional `Func<bool, byte[]>` that returns a TrueType program for a given boldness. When it is supplied, I load each program with `FPDFText_LoadFont`, passing the TrueType font type and the CID flag set to 1 so that characters outside a single-byte encoding can be drawn. When it is null, the Helvetica path stays exactly as it is, and existing callers are unaffected.

A delegate keyed on bold matches how the caller thinks about fonts: `DocumentEditor.Fonts` can return the bundled sans face from `FontLibrary` with no knowledge of PDFium. The bytes are pinned only for the duration of the load call. That probably works if PDFium copies the font data, but I still need to confirm it, because the page objects are generated later. `ComparisonReport.Write` changes its parameter type, and `Flush` passes `fonts` through. A test should produce a report containing, for example, Cyrillic text with the fonts supplied and check that the text can be extracted back from the PDF. It should also confirm that the null case still renders in Helvetica.